The airflow solver has two problems. The fallback volume flow derived from mass flow and density leaves out a needed scaling factor, so the value is off. The secant step also divides by zero when two successive residuals are equal, which yields NaN or infinite guesses. It should instead stop with a clear message and status.

When FluidVolumeFlow still holds its sentinel value (the one compared against ReadDouble(16188)), the code fills it in as FluidMassFlow / FluidDensity. That plain quotient does not carry the unit or scale factor that the rest of the design parameters are kept in. I multiply by the constant at ReadDouble(14812) so the derived volume flow matches the other flow values. The exact meaning of that factor is unclear from here, so it still needs a check against how FluidVolumeFlow is used downstream.

In the secant update, airFlowGuess is computed from previousResidual / (residual - previousResidual). If the two residuals come out equal, that denominator is zero. The guess then turns into NaN or infinity, and the clamp to MaxAirVelocity would not catch a NaN. I check the difference against the constant at ReadDouble(16540), probably zero, before dividing. If it matches, I set message from the string table, set status, and return early, which follows how other failures report. I do not nudge the flow and retry, because a flat residual means the secant step has no information to work with. A test should feed two iterations with identical residuals and assert the early return, the status code, and that no NaN reaches airFlowGuess.